In the Bluetooth configuration reset helper, the parameter that delivers the restore command bytes is called `tokenSource`. That name suggests a cancellation token, but it is really the source of the command. It should carry a clear, accurate name so readers and callers are not misled, and behaviour must stay exactly the same.

ExecuteBluetoothConfigurationReset connects to the device with ConnectWithTimeoutAsync. It then awaits a TaskCompletionSource<byte[]> to get the restore command, looks up the RestoreUuid characteristic, and writes the command if it is not null. The parameter is named `tokenSource`, which reads like a CancellationTokenSource. Someone skimming the signature could think it cancels the reset rather than supplies the bytes to send. I'm renaming it to `restoreCommandSource` to match the local `restoreCommand` it feeds. The type stays the same, so positional callers keep compiling. I'm not wrapping it in a richer type; that would ripple further for no gain.

The same clean-up pass gives unclear locals and parameters elsewhere clearer names: `ampType`, `boo`, `eastWest`, `std`. Callers that use named arguments for `tokenSource` still need a look, because they would break on the rename. Nothing about the behaviour changes. Existing reset tests should pass unchanged, and any test should still check that a null command leads to no write.